Level II stops updating and the application locks up when the simulated feed refreshes an instrument's book. The window should stay responsive, and the depth grid should keep showing the feed's current ask and bid rows on every tick.

On each tick the timer thread clears the old book. It takes a lock on mp.marketDepth.Ask and then loops while the count is not zero, sending a Remove MarketDepthEventArgs through connection.ProcessEventArgs. It does the same for Bid. From the hang, ProcessEventArgs probably hands each removal to the UI thread and waits for it to finish. The UI thread then tries to lock those same row collections to apply the removal. The timer already holds that lock and is waiting on the UI thread, so the two threads deadlock.

I'll drop both locks around the removal loops, so that the UI thread's locking is the only thing guarding the rows. I'll also leave a comment saying why the loops are unlocked. I still need to confirm that ProcessEventArgs actually blocks until each removal is applied. If it doesn't, the Count != 0 loop could spin. A GUI test should subscribe Level II to the simulator and wait for 10 ask rows and 10 bid rows, one tick apart. It should then check those rows under locks while the window keeps responding.